Two problems on the food printer assignment screen. First, the modal dialogs it opens, the batch printer setup and the print bill format setup, are never disposed after they close. On a workstation that stays open all shift, their window handles and resources pile up with each use. Second, typing an apostrophe into the food number/name search box breaks the food filtering instead of just matching text that contains it. I want the dialogs released every time they close, including when the user cancels or the button does nothing. I also want search text with apostrophes handled normally.

Right now the assign handler creates a FrmBitchSetPrinter with new and shows it with ShowDialog. If DialogResult is not OK it returns, and otherwise it reads Foodprinterassigndatatalbe back into dt. btnSetOne_Click works the same way. It builds a FrmMealPrintBillSetting up front and switches on the button's Tag. Each case returns early when the matching combo box reads "不打印", and otherwise sets OpenFormFlag, SettingBillName and Text, then calls ShowDialog. Nothing calls Dispose on either form. A form shown modally is only hidden when it closes, not disposed, so every click leaves a live form and its handles behind until the finalizer gets to it.

The fix I'm choosing is a using block around each dialog rather than an explicit Dispose at the end. Both methods have early returns: the DialogResult check in the first, and the "不打印" checks in every switch case in the second. A Dispose call at the bottom would be skipped on exactly those paths. A using block covers all of them, and it also covers an exception thrown from inside the dialog. In btnSetOne_Click the form is created before the switch, so even when the button does nothing the form still gets disposed now. The switch body stays the same and only moves inside the block.

One ordering detail matters. dt has to be read from frm.Foodprinterassigndatatalbe before the form is disposed, so that assignment stays inside the block. SetFoodsPrinters runs after the block closes and uses the local dt. That is fine as long as disposing FrmBitchSetPrinter doesn't dispose the DataTable it handed back. That depends on whether the table is owned by a component on that form, and it still needs a look. The sibling form-type assignment screen has the same pattern and gets the same treatment. So does the printers list, whose set forms have Dispose called after ShowDialog, since those methods don't return early.

For the search box, txtFoodsNo_TextChanged copies the trimmed text straight into strFoodFilter. That string is probably concatenated into a filter expression where text sits between single quotes. A stray apostrophe then ends the literal early, which either throws or filters wrongly. Doubling each single quote when building strFoodFilter makes it a literal apostrophe inside the expression. I'm only changing the stored filter value. The length check right after it still looks at txtFoodsNo.Text, so the logic that decides whether a filter applies works the same as before. I should confirm that every place strFoodFilter is used builds an expression with single-quoted literals. If one of them compares it as plain text, the doubling would be wrong there.

Edge cases for the filter: an empty or whitespace-only box still gives an empty string. Text with several apostrophes gets each one doubled. Other wildcard-style characters like % or * aren't touched here, and that is a separate question. For the dialogs, cancelling FrmBitchSetPrinter must still leave dt and the printer assignments unchanged, as it does now, because the return happens before SetFoodsPrinters.

A test should open and cancel each dialog many times and check that the process handle count stays flat. It should also check that accepting the batch dialog still passes the edited table to SetFoodsPrinters and refreshes the list correctly. For the search box, typing something like O'Brien or a name with an apostrophe should filter without an error and show matching foods. A plain search should behave as before.